When a driver command running in the printer host throws, for example because the token is unknown or the driver's command raises an exception, the caller never hears back. The command never completes, and whatever waits on it stays stuck. A failing command should end as failed, with the exception's message as the reason, and the next command should run normally. Separately, downloading a single job does not pass back the command's result object, while the multi-job download does. It should, so both download paths report the same thing.

Each entry point (the command method and both DownloadJob overloads) builds a ThreadStart delegate and starts it with BeginInvoke. The delegate itself is the state, so CallbackComplete can call EndInvoke on it. The only path back to the caller is the handler's Complete call at the end of that delegate. If GetDriver or the command throws first, Complete is never reached. The exception resurfaces only at EndInvoke in CallbackComplete, and that method catches Exception and does nothing with it. So the caller's handler is never called and the operation hangs.

I can't fix this in CallbackComplete, because it only receives the delegate and knows nothing of the handler or callbackState. Repeating a try/catch inside all three delegate bodies would work, but the failure result would be copied three times. Instead I'll add one private static wrapper, Completing(handler, callbackState, work). It returns a delegate that runs the work and, on any exception, builds a DriverResult with Status set to Fail and Reason set to ex.Message, and passes it to handler.Complete. Each entry point wraps its existing body in it. The BeginInvoke/CallbackComplete pairing stays as it is; it now gets the wrapper instance, which is what it calls EndInvoke on.

In the failure result I give SystemProperties, PropertyBag and Configuration empty Change arrays rather than leaving them null. Callers on the other side probably walk those arrays, and the code that fails operations when the host process ends fills them the same way. One edge case: if the handler's own Complete throws after a successful command, the catch would call Complete a second time with a failure. I'll accept that for now and keep it in mind. While I'm in the single-job DownloadJob I'll also set CmdResultObject from cea.Result, as the multi-job overload already does.

A test should use a probe driver whose Poll throws while its configuration says so. It should check that the poll reports Failed, and that after the setting is cleared the next poll reports OK in the same host. That proves the host and the operation tracking recover. A host that dies in the middle of a command is a separate path, handled where outstanding operations are tracked, and deserves its own test.